The Mapping configuration code is hard to read. Many methods store a simple condition in a throwaway boolean named `flag` and only then test it, and the `Parse` helper copies its result through a second list variable for no reason. I want these spots cleaned up so the conditions read directly and the variables have meaningful names. Behaviour must not change: the same elements get added, lookups return the same values, and parsing yields the same rows. The aim is to make the class easier to maintain and review.

Right now the element lookup, the three `Add` overloads and `Parse` all follow the same pattern. They compute a condition into a local `bool flag` and then test `flag`. The conditions are a null check on `element`, string comparisons of `fromtype` or `element.FromType` against "ProjectTypeLanritroVisualToolPre2012", `dict.ContainsKey` on that same key, and whether the `Type` child equals "Mapping". `Parse` also builds an empty list, fills a separate `list2` from `Operation.Int.Parse.MultiDictionaryFromMultiLine`, assigns it back, and returns the first list. None of this indirection carries any meaning. It just makes the reader trace throwaway names.

The plan is to inline each condition straight into its `if` and, in `Parse`, to rename the list to `rows` and assign the parsed result to it directly. Each condition is evaluated once, at the same point, with no side effects, so inlining keeps both the order of evaluation and the results. I will keep the empty-list initial value in `Parse` so that a non-"Mapping" element still returns an empty list rather than null. I will also leave untouched the surrounding bodies that set `result` or add to `Mapping.elements`. The cleanup is limited to these methods. A broader rework, such as collapsing the `Add` overloads or pulling out the repeated string literal, would change the structure beyond what is asked for.

Edge cases to keep: a null `element` in the lookup still takes the else path, and `xElement.Element("Type")` being absent would still throw as it does today. The existing tests, if any, probably still apply. A test should check three things. `Add` accepts only the "ProjectTypeLanritroVisualToolPre2012" type, in all three forms. The lookup returns `ToValue` when a match exists. `Parse` returns an empty list for a non-"Mapping" type and the parsed rows otherwise.